Several settings handlers have names that don't match what they do. The table-sales toggle goes through a method named as if it showed a navigation section. Its save methods are called "main", "secondary" and "silent" toggle. The clear-tokens, save-extra-families, reconcile-layers and deactivate-engine buttons use handlers named for categories, refresh, ledger and reports. This misleads anyone reading or changing the settings screens. Each of these methods should be named for the setting or action it actually handles, and behaviour must stay exactly the same.

The table sales card passes SetNavSectionVisible as the toggle callback. That method only calls SaveMainToggle, which checks permission, then the feature-flag refusal, and then writes the table sales key. SaveSecondaryToggle does the same for the delivery sales key. SaveSilentToggle writes the silent print value with no flag check and no confirmation. The button handlers have the same problem. OnCategoriesClicked runs ResetSettings for the clear-tokens button, and OnRefreshClicked calls SaveExtraFamilies. OnOpenLedgerClicked shows the layer reconciliation, and OnOpenReportsClicked deactivates the costing engine. None of these names says what the method does, so it is easy to wire the wrong handler or edit the wrong save path.

I will only rename, without restructuring. The methods are private and spread across several files of what is probably one partial class. Each rename has to be applied at every reference in the same pass: the toggle row construction, the callers in SetSuspenseSectionVisible and SetPolicySectionVisible, and each Click subscription. The new names are SetTableSalesEnabled and SaveTableSalesEnabled. Then SaveDeliverySalesEnabled and SaveSilentPrintEnabled, plus click handlers named after their buttons. SetSuspenseSectionVisible and SetPolicySectionVisible still have names that don't match their save calls. I'm leaving those alone for now, but they need a look afterwards.

No logic, strings or arguments change, so a clean build mostly proves the work. Any missed reference fails to compile, because these are direct method references. A test or manual check should confirm three things. The table sales toggle still persists TableSalesEnabled through the permission and feature-flag sequence. The delivery and silent print toggles still reach their own save paths. Each of the four buttons still triggers the same action as before.